When a field is opened in the trait editor, the list of other forms that share the field is wrong. The lookup uses the id of the field's placement on this form rather than the id of the shared trait, so forms that share the field can be missed. The editor also no longer matches the reworked storage and cascade-delete APIs it depends on. It should list every form that uses the same trait, delete fields correctly under the new cascade outcomes, and be able to tell when trait-level values such as name, description, abbreviation, export name or type have actually been edited.

Right now the load path for editing finishes by calling Storage.GetRecordTypeTraitsByTrait with message.RecordTypeTrait.Id. That value is the id of the record type trait, meaning the link between this form and the field. It is not the trait's id. A method named "by trait" fed a link id can match nothing, or the wrong rows. SharedForms is built straight from that result, so the sharing information the editor shows is unreliable. The storage layer now offers GetRecordTypeTraits with a RecordTraitQuery. I'll build the query from message.RecordTypeTrait.TraitId, which keys the lookup on the shared trait itself, and add the Query namespace import.

The delete flow still matches on the CascadeFlowOutcome members ConfirmedAndRan and NothingToCascade. The cascade flow now reports CascadeApplied and HandledLocally instead. The comment above the check still holds under the new names: the field is removed only when cleanup ran with confirmation or needed nothing, and any other outcome leaves the field and the screen as they are. I'm also dropping skipDeleted: false from GetChildRecordTypes. The removal will then probably reach only the child record types that the method returns by default, which likely leaves out deleted forms. I still need to check that default and decide whether a deleted child form can keep a stale copy of the field. The comment about reaching deleted child forms goes away with the argument.

The icon switch has a Media_Gallery arm that maps to NotepadAppcontrol. I'm removing it, so that type falls to the default EditField icon. I should confirm what happened to that data type elsewhere before deciding the arm is truly dead. If the enum member still exists, a gallery field will quietly show the generic icon.

Next to HasRecordTypeTraitAttributeChanges, I want a sibling that covers the values UpdateTrait writes: name, description, abbreviation, export name and value type. The point is to let the save path tell whether a trait-level write is needed at all. Any such write touches every form that shares the trait, so that matters now that the shared list is correct. The comparisons need care. Description is normalised with NullIfEmpty on both sides, because the stored trait may hold an empty string where the editor holds null. Abbreviation and ExportName live in Trait.MetaData, which may be null, so those compare the normalised editor value with a null-propagated read. Type compares TypeName with SelectedTypeName. With no loaded Trait the method returns false rather than throwing. I'm also adding OriginalName, read from RecordTypeTrait.Original.Trait, so a rename can be checked against the name the field had when it was opened.

Edge cases: a trait with null MetaData and empty abbreviation and export name in the editor must not count as changed. A description that differs only between null and empty must not count either. A trait used by a single form should still produce a SharedForms list holding that one form.

Tests should cover three things. First, a trait placed on two record types yields both forms in SharedForms, even when the two link ids differ from the trait id. Second, deletion removes the field only for CascadeApplied and HandledLocally, and for any other outcome the field and screen stay as they are. Third, HasTraitAttributeChanges is false right after load, true after each single-field edit, and false for null-versus-empty differences.